The POS code still looks up ExtendCommon.MethodIsOverridden under Torvoza.Eip. Those calls, and the types that depend on them, need to resolve against where the helper and shared Regent types now live. Otherwise the POS project does not build, and extension overrides such as ReplaceVip are never honoured.

Right now the VIP phone lookup decides whether an extension replaces the local phone match. It calls Torvoza.Eip.ExtendCommon.MethodIsOverridden on _PosExtendObject with "ReplaceVip". Sibling files make the same check for SetSaleList, Upload and DisposeNotInComePrice, either fully qualified under Torvoza.Eip or as a bare ExtendCommon. The helper is now reached as Torvoza.Common.Dal.ExtendCommon, so I am pointing every call at that name. I am fully qualifying it rather than adding a using. A bare name could probably clash with another ExtendCommon that is still imported, like the Torvoza.Eip one.

This file also needs a static import of Regent.Generic.GlobalRegent. Some identifiers it uses probably come from there now, though I still need to check which ones. Other POS files get the same import. In one place WsRegentGeneric.Goods is fully qualified to avoid ambiguity. Behaviour must stay the same: with an override, ReplaceVip runs and the typed phone is restored; without one, the local match runs. A test should cover both paths.